In the journal manager's quest-list navigation, the four places that move the selector up or down each use a different name for the same temporary position vector: `vector`, `localPosition`, `localPosition2` and `localPosition3`. Nothing is broken at runtime. The numbered names, though, suggest the four values differ or relate to each other, and they make the nearly identical branches harder to compare and maintain. The wanted outcome is one descriptive name used consistently in all four spots, with exactly the same selector behaviour as today.

Each navigation branch in `journalManager` does the same thing. It adjusts `selectorPos`, which goes down only while it is above 1 and up only while it is below `questNum`. It copies `selector.transform.localPosition` into a local Vector3 and sets its y to the y of `titles[selectorPos - 1]` minus 0.008f. It writes the vector back, and then `updateJournalInfo` runs on the selected title's text. Apart from the direction of the step, the only difference between the branches is the temporary's name. The suffixed `localPosition2` and `localPosition3` were probably chosen to avoid clashing with the others, but each declaration sits inside its own `if` block. Those scopes don't nest, so one name can be reused in all four without a compiler conflict. I'm naming it `selectorPosition` because it says whose position it is. `localPosition` would also echo the Unity property, which reads ambiguously next to `transform.localPosition`.

The code suggests another option: pull the three lines into a helper that places the selector beside a given title. That would remove the duplication, but it adds a new member and changes the structure. The need here is only readability, so I'm keeping this to a rename. I'll leave the existing comment above the first occurrence, which explains the 0.008f offset, as it is.

Nothing else in the file should reference these locals, since they are block-scoped. Before I'm done I still want to confirm that no enclosing scope declares a `selectorPosition` that would shadow or collide with the new name. Behaviour must not change. A check, manual or in a play-mode test, should confirm that moving through the list in either direction still places the selector 0.008 below the selected title's y. It should also confirm that the selector stops at 1 and at `questNum`, and that the journal info updates to match.